After selling an item, the 单价 (unit price) column on the sale screen does not show the line's price as a proper two-decimal amount. Selling item A at 10 should show "10.00" there. Cashiers need to read the price correctly on every line.

The value setter on InfoBase stores whatever object it is given. The callers fill rows from DataRow values using ToString, so even columns flagged bNum end up holding strings. The price field bound to textXsdj then probably gets text like "10" instead of a Decimal, and the view's two-decimal formatting has nothing numeric to work on. I could convert at each caller or in the view. But bNum already marks which columns are numeric, so converting in the setter fixes every caller at once. When bNum is set and the incoming value is a String that IsNumeric accepts, I store CDec of it. OnValueChanged is then told the converted value.

Non-numeric strings, Nothing and non-string values pass through unchanged. One thing still needs a look: oOld may still hold the original string, and any old-versus-new comparison would then see a string against a Decimal. The test sells A with the XS key, finds textXsdj in the view, and expects "10.00".